Converting a text column such as Dept into a lookup of the library's titles with "Modify Columns..." needs defined behaviour when an item's text matches no title. Such an item should end up with an empty lookup, and the other items should still convert correctly.

The existing conversion test adds a task with Dept "Legal" and Owner "DOMAIN\\bob", then converts Dept to a lookup and Owner to a people column. It checks that item 1 stores "2;#Legal" and an owner ending in ";#DOMAIN\\bob". Every value in that setup has a match, so nothing pins down what happens to text with no counterpart. The converter probably either throws or writes a malformed lookup value in that case. I want an empty field instead, because a bad reference or an aborted run is worse than a missing value.

In the setup I add a second task, "Launch", with Dept "Marketing", and note that the library has no title for it. Being added second, it should get id 2. After the conversion the test asserts that item 2's Dept is null, while the existing assertions confirm that item 1 still converts. Any conversion code that fails on a missed lookup still needs to be checked and changed to clear the field.